The settings screen's calls do not match the current shared modal data types. SupportModal.Data and ConfirmationModal.Data now take different named parameters than the ones the settings code passes. The contact-us button and the language-change confirmation need to keep behaving as before, so that the settings screen compiles and works.

The settings modal builds two data objects with named arguments. The contact-us action passes SupportModal.Data with forSignIn, onSent and helpCategory. The language-change flow passes ConfirmationModal.Data with body, onConfirm and confirmTextKey. Those parameter names have changed. SupportModal's own success dialog already uses description and okButtonText for ConfirmationModal.Data, so those are the current names there. For SupportModal.Data, the new parameters are openContactUsSection, onClose and defaultCategory. The fix is only a rename: same values, same order, same meaning. Contact-us still opens the contact section, with no close callback and no preset category. The language confirmation keeps its title and formatted body, its cancel handler, the confirm callback with langKeyIndex, and the "confirm" label.

I am keeping named arguments rather than switching to positional ones. Named arguments make it obvious which callback is the OK path and which is cancel. Other callers such as ObtainRewardsView, ItemClaimModal and BoxOpenView need similar renames, so I should search the whole project for any remaining old names. A test should check that confirming calls OnLanguageChangeConfirmed with the chosen index, and that cancelling calls OnlanguageChangeCancelled.